The flag that controls letter alternation in the random code generator is named `consonantTurn`, but it is false when a consonant is due and true when a vowel is due. The name says the opposite of what the flag means. Rename it so it reads correctly, and keep the output exactly the same.

The generator builds letters first and then digits. Letters alternate, starting with a consonant, and the last `numNumbers` positions are digits. The flag starts false. When it is false, the code appends a lowercase consonant and sets the flag true. Otherwise it appends a vowel and resets the flag. So true means "next is a vowel", and reading `if (!consonantTurn)` as the consonant branch is backwards. A wrong name like this invites a future edit that flips the pattern by mistake.

I'll rename the flag to `vowelTurn` and keep its initial value, the branch bodies and the assignments the same. That way the sequence stays consonant, vowel, consonant and so on. I could instead invert the flag's value so that `consonantTurn` is true first. That touches more logic, though, and carries more risk than a rename. A test should check, with a seeded `Random`, that the letter positions alternate starting with a consonant and that the trailing positions are digits.